The shared base for the UI tests opens the main window in its constructor, before any test body runs. A test therefore cannot prepare the settings file that the window reads as it loads, and a test that never needs the window gets one anyway. Some jobs are also out of reach: the restart, the "AUTO REBOOT" command-line run and the self-upgrade all end the program, which cannot happen inside the test host. Tests should decide when the window opens, and should be able to run the real program as its own process and click its buttons.

Today the JobTest constructor clears the stub log, the ini next to the exe and ErrorLog.txt. It then builds frmMain, shows it and pumps for 0.2 seconds. Dispose closes and disposes it, and Main is ReadOnly because only the constructor sets it. Because of this ordering, frmMain_Load has already read "GR WinUp.ini" before a test can call WriteIni. So a test such as the one that expects lblNuGet to show "True" after mbNuGet is written cannot be expressed. The jobs that end the process also cannot be exercised in-process without taking the test runner down with them.

I'll keep the cleanup in the constructor and move the form creation into a protected StartMain. It creates, shows and pumps as before, and returns the form so a test can chain off it. Main loses ReadOnly since it is now set outside the constructor. I prefer this to an overridable setup hook: each test simply writes its ini first and then starts the form, and the order is visible in the test itself.

For the jobs that end the program, a shared RunProgram launches the built exe under mono with MONO_IOMAP=all and an http_proxy value, empty by default, so a test can point the upgrade download at a local listener. It waits through xdotool's search --sync for a window named "Windows Update Service", then sleeps 1500 ms before returning the process. Xdotool waits at most 20000 ms for each call, and ClickAt moves the pointer and clicks. I have no way to ask the other process where a control is. Tests therefore start frmMain in-process, read the screen point of a button, and close it before launching the program. This relies on the window standing at the same place in both cases, where frmMain_Load puts it.

Dispose has to cope with two new cases: a test that never calls StartMain, where Main is Nothing, and a test that already closed Main itself. So it only disposes, and only when Main is set, rather than closing again. The existing start test needs StartMain added. New tests should pin down that ini values reach the status labels, that "AUTO REBOOT" runs Get-WindowsUpdate with -AutoReboot and then exits, and that the restart ends with the shutdown call.